Several internal names in the connector's Controller and the Assignment type are misspelled: the nested role and type enumerations are spelled "Assignemt…", the helper that joins assignments into a display string is "convertAssignmets…", the publication update method is "udpate…", and the callback setter is "setCallbackObeject". These typos make the code harder to search, read and extend, and they spread into every UI form that uses them. Please correct the spellings everywhere they are declared or referenced, so the project builds cleanly with consistent, correctly spelled names. Runtime behaviour must not change.

The Controller currently filters project assignments by comparing against Assignment.AssignemtRole.Administrator and Assignment.AssignemtRole.Reviewer. This happens when editing authors, where administrators are found and later replaced through RemoveAll and AddRange, and when editing participants, where reviewers and authors are removed from the candidate entity list before the dialog opens. Three method names on the Controller are also misspelled: convertAssignmetsToString, udpatePublication and setCallbackObeject. Nothing is functionally wrong. The problem is naming: the typos make the identifiers hard to find with a search, and anyone writing new code has to copy the misspelling or the build fails.

I am doing a straight rename, not adding correctly spelled aliases or wrapper methods next to the old ones. Keeping both spellings would leave two names for one concept, and the old typo would keep being used. These members are all internal or nested in the connector assembly, so the callers should all be inside this project. That makes a full rename manageable.

The rename reaches outside this file. The nested enums AssignemtRole and AssignemtType are declared on Assignment, and that declaration needs the corrected names too. The UI forms that build the author and reviewer labels call convertAssignmetsToString and filter on AssignemtType.Required and AssignemtType.Optional, so they need the same correction. The reviewer picker splits its list boxes by type and also needs it. The connector class that adds the current user as a locked Administrator on a new project refers to the enum. Its own setCallbackObject wrapper forwards to the misspelled Controller method and must forward to the corrected one. I still need to find every caller of udpatePublication and update it.

On edge cases: enum member values stay the same, so any persisted integers are unaffected. The enum type name would only matter if something stores or parses the name as a string, for example through reflection or serialization by name. Before finishing I want to search the solution for any remaining "Assignemt", "Assignmets", "udpate" and "Obeject" text, including designer files and resources. The method signatures and bodies stay the same. Only the identifiers change.

For verification, the main check is that the whole solution compiles with no leftover references. Beyond that, a small test should confirm that convertAssignmentsToString still joins assignments with the given separator. Another should confirm that filtering a project's Assignments by AssignmentRole.Administrator and by AssignmentRole.Reviewer combined with AssignmentType.Required or Optional returns the same sets as before. Together these show the rename did not change which assignments the author and reviewer dialogs act on.